The protocol serializer code for the guild-war and building-state messages is hard to read and review. Every read branch copies `obj` into an extra alias before touching a field. Repeated-field loops pass each item through several throwaway variables. The write side uses names like `__valueToken1` for plain field values. List identity checks carry needless `(object)` casts. I want these Read/Write methods tidied so each one says plainly what it does, with no change to wire format or deserialization behaviour, since other code depends on this serializer.

Right now each Read case that sets a field first ensures `obj` exists through `NoteObject`, then copies it into a local such as `__localobj0` or `__localobj1`, and writes the field through that copy. Nothing in those blocks reassigns `obj` after the alias is taken, so the alias is always the same reference. In the single-message cases the code even mixes the two forms: it reads `obj.conquere_info` or `obj.season_info` directly, then assigns back through `__localobj0`. That mix is the clearest sign the alias is noise, and I can write `obj.field = ...` directly in the sub-item and string cases.

The repeated-field read loops have more of the same. Inside the do/while, `__localvar2` is just `__localvar0` again, and `__localvalue` is declared only to receive `__localvalue1` before being added. I'll add `__localvalue1` straight to `__localvar0`. The logic that matters stays the same. `__localvar1` holds the list as it was on entry, a fresh list is created only when the field was null, and the field is assigned only when the list in hand differs from the original. At the end there is a comparison written as `((object)__localvar1 == (object)__localvar0)`. `List<T>` has no `==` overload, so dropping the casts still compares references. That matches another serializer file, which also loses its `(object)` casts in the same cleanup.

On the write side, the single sub-message fields are read into `__valueToken1`. That name suggests a `SubItemToken`, which is confusing when `__token0` right below is the actual token. I'll call it `__value0`, in line with the `__value2`/`__value3` naming already used for scalar fields. For list fields, the value is read into `__valueToken1`, aliased again as `__localvar0`, and enumerated through `__localvar3`. I'll collapse that into one `__list` local and one `__enumerator`. The enumerator stays a `List<T>.Enumerator` disposed by the `using` block, so enumeration and disposal behave exactly as before. The null check on the field still guards everything, so a null list or null sub-message still writes nothing.

I'm not restructuring the generated shape further, for example replacing the do/while with a foreach or merging the repeated `NoteObject` guards. Those would change control flow I'd then have to re-verify against protobuf-net's reader contract, especially the `TryReadFieldHeader(__key)` loop that consumes consecutive entries of the same field. Renaming and removing dead temporaries is a clearly behaviour-neutral step. The neighbouring serializer files get the same treatment, such as dropping `local2` and `normalOpenOwner` aliases in favour of `obj`, so this file should match them and not go further.

The edge cases to keep intact are these. A sub-message read merges into the existing instance, because `Read(__localvalue0, reader)` receives the current field value. A null result from `Read` or `ReadString` leaves the field untouched. Repeated entries append to an existing list rather than replacing it. `obj` is created lazily only when a field is actually present. Each of these depends on lines I'm keeping, so I only need to confirm I don't drop any of them while deleting the aliases.

A test should round-trip messages like SCNotifyBuildingState and SCNotifyGuildWarPlayerState with several list entries, and compare the output byte for byte with the current serializer. It should also deserialize into an object whose list is already populated and check that new items are appended. It should deserialize a message with a nested SCNotifyGuildWarStage or SCGuildWarMasterCmd payload into an existing instance and confirm the fields merge. Finally, it should confirm that absent optional strings such as `target_name` and `battle_id` stay null.